The sale screen code has grown hard to read and easy to break. Several limits are typed as bare numbers: 200 for the clipped override reason, 100 for a renamed line's name, and 200,000 minor units for a gift-card load. The same limits appear elsewhere in the client, and nothing ties the copies together. Some local names are also misleading, such as `how` for the catalog age text and `manager` for a role-based override check. The limits should each be defined once, and the names should say what they hold. What the till does must not change.

In the sale view model, the stale-catalog warning builds its age text into a local called `how`. The rename command stores the result of `EmployeePolicies.CanOverridePriceWithoutApproval(employee.Role)` in a local called `manager`, and that flag decides both whether approval is needed and who is recorded as the renamer. The price-override path clips the reason with a literal 200. The rename prompt passes a literal 100 as its input cap. The gift-card load validator rejects anything `<= 0 or > 200_000`. The same 200,000 ceiling also sits in `CanRefundToGiftCard` on the refund screen, and the 200-character caps appear again in the entity configuration and the sync mapper.

The trouble is that each of these numbers is one business rule written in several places with no link between them. If someone raises the gift-card ceiling in the load validator, the refund screen keeps offering gift-card refunds only up to 200,000, and the tills disagree. The `manager` name is also misleading. The flag records that the operator's role may override prices. It does not record that the operator is a manager, and the code nearby says an actual manager approval is a separate step. Calling it `canOverridePrices` matches the comment that says "Only a price-override operator is recorded as the renamer up front."

I'll point every use at one named constant on the type that owns the rule. The reason cap goes on `SalePriceRules.MaxReasonLength`, which the entity configuration comment already mentions. The rename cap goes on `SaleLineRename`, next to `Clean`. The load ceiling goes on the gift-card line rules, and the refund screen reads the same one. The alternative would be a single shared limits class, but that would pull unrelated rules into one place. Keeping each limit beside its validator keeps them discoverable. The other odd local names in nearby files (`body0`, `glob`, `proofs`, `mixedTender`, `total`) get the same treatment in passing.

This has to be purely behaviour-preserving. The user-facing strings still spell out "Load between $0.01 and $2,000.00." and "Enter 1 to 100 characters on one line." as literals. The constants must therefore equal exactly 200,000 and 100, or the text will lie. The comparison forms stay the same, `> max` for the load and `> max` before slicing the reason, so the bounds do not shift by one. The clipped reason still falls back to `result.Reason` when no clipping happens. The rename prompt's cap and `Clean`'s "1 to 100" check should now read the same value. The database column widths must not change, or a migration would follow.

Tests should check the boundaries. A reason of 200 characters passes through whole, and 201 characters are cut to 200. A load of 200,000 is accepted, and 200,001 and 0 are rejected with the existing message. `CanRefundToGiftCard` is true at 200,000 and false at 250,000. A rename by a role that may override prices records that employee as renamer without approval. The catalog warning still reads "36 hours" under two days and "3 days" for 3.5 days.